The protocol viewer/editor header leaks graphics resources. Its panels paint through graphics objects they create themselves rather than the one each paint event supplies. Brushes, string formats, a measuring graphics object and the ramp-rate editor dialog are never released. Over a long session with frequent repaints this can use up GDI handles and make drawing unreliable. Separately, cancelling an in-place protocol name edit does not behave as a clean cancel, because hiding the editor sets off the text box's leave handling. Painting should be leak-free and cancel should simply discard the edit.

Right now panelTime_Paint, panelTemp_Paint and the panelName paint handler each call CreateGraphics on their own panel instead of using e.Graphics. That creates a new Graphics object on every paint, and nothing disposes it. It also draws outside the buffered, clipped surface the paint cycle gives me, so output can flicker or get overwritten. The method near the top that measures the name text to set panelName.Height also creates its gc and never releases it. In panelTemp_Paint, the rotated label is drawn with an orientation StringFormat and a brush that stay alive after the handler returns. The small StringFormat drawFormat used to draw protocolRampRateTypeText has the same problem. RampRateEditor is shown modally and then abandoned without disposal.

The fix is to use e.Graphics in every paint handler. I must not dispose that object, because the framework owns it. In the measuring method the Graphics really is created locally, so there I call gc.Dispose() once I have set the height. For the per-paint GDI objects I dispose each one right after its last DrawString. I could switch to using blocks everywhere, but that means restructuring handlers that reuse several locals, so plain Dispose calls at the end keep the edits small. The dialog is different: it is created and shown in a single spot after the early exits, so a using block around RampRateEditor is the natural choice. Refresh and OnProtocolModified still run only on DialogResult.OK.

I need to be careful about which brushes are mine. brushBackground and brushFont in panelTemp_Paint may be fields or shared instances, and disposing a shared one would break the next paint. So I only dispose the local brush and orientation there, and I should check where brushBackground and brushFont come from. Brushes.Black is a system brush and must never be disposed.

In CancelNameChanges, setting tableLayoutPanelEditName.Visible = false moves focus away from textBoxEditName, which raises Leave. Leave probably commits the name, so a cancel ends up saving. I unhook textBoxEditName_Leave while hiding the panel and hook it back afterwards, so it still works for normal focus loss. I considered a boolean guard flag instead, but unsubscribing keeps the change local. I still need to check that the handler is not attached twice anywhere else, because then one would stay attached.

To test this, repeated repaints and resizes of the header should not increase the process's GDI object count. Opening and closing the ramp-rate editor many times should not either. The axis labels and name should still render the same as before. Pressing escape (or whatever calls CancelNameChanges) should leave the protocol name unchanged and raise no modification. Tabbing away from the editor should still commit.